The build tests cover the other artifact types, but the Push target for Docker artifacts has no coverage. I want a test proving that a Docker sample gets built and pushed to the registry under both its computed version tag and "latest". Without it, a break in the Docker push path could go unnoticed.

The test class already has helpers for this. Write drops files into the scratch directory, Sample declares an artifact, Build runs a target and returns the exit code and log, AssertFile checks for output, and GitVersionField pulls a GitVersion value out of the log. The existing tests check store output for executable-style artifacts. The Docker branch of Push goes unchecked, probably because the fake registry sitting under dir + "/registry" was never asserted against.

I'll add one fact test. It writes a minimal Dockerfile ("FROM scratch") and declares a Docker sample with ImageName "group/sample". Then it runs Push and asserts the exit code is 0, passing the log as the failure message. It checks the registry for two files, one named with AssemblySemVer and one named "latest". I take the version from the log rather than hardcoding it, so the test doesn't depend on the repo's tag state. The harness probably stubs docker to write those files, and I still need to confirm that.